Two UI regressions need test coverage. First, when the player opens the Stackpedia from the pause menu and then closes it, the game should stay paused (time stopped, pause menu visible) until Resume is pressed. Second, if the screen fade is shown again while it is still fading out, it should end up fully covering the screen and not vanish.

This file is a test suite only. Its scripted `Run` steps drive input: key presses, clicks on named UI elements, waits, and a "show" dump of visible UI. No production code changes with these tests, so I am pinning down behaviour that should already hold, or that has been fixed elsewhere. The first risk is that closing the Stackpedia page restores time or closes the pause menu by itself. So after escape, opening the Stackpedia and closing it, I assert that `UIManager.Instance.PauseUI.IsActive` is still true and `GameTime.TimeScale` is 0. Then clicking ResumeButton should bring it back to 1.

The second risk is a race in `UIScreenFade`. A `FadeOut(0.5f)` that is still running could finish after a new `Show(0.2f)` and hide the fade again. I let the fade-out run for 0.1, call Show, then wait 1 so any stale fade-out would have finished. The "show" output should still list the UIScreenFade/FadeImage/Text entry, which proves the overlay stayed visible.